When a scene is saved to the project file and loaded again, every object loses the values and resources set for it in the inspector. Only its name, library object, parent and transform come back. Inspector settings should survive a save and reload so that edited scenes stay as the user left them.

Today SceneObjectDto carries the instance id, name, library object id, parent id, index and a local TransformDT. The saver builds one of these per object, and the loader spawns each object from those fields only. Anything set in the inspector lives on the object controller and never reaches the file. The fix is to give the DTO two maps keyed by property name. InspectorValues holds the raw values as objects, and Resources holds a resource guid per property. I initialise both to empty dictionaries so that older project files without these keys still deserialize to something non-null.

The saver should copy the controller's maps rather than share them. The loader then passes them into the spawn data beside the transform. Because the values are plain objects, Vector2, Vector3 and Color need JSON converters at write time. On read they will probably come back as JObjects, and the spawn path still needs a look to confirm it handles that. A round-trip test should save an object with a vector, a colour and a resource guid, reload it, and compare.